In Bullet, the field that tracks how far the bullet has moved along its current path segment is named `p`. A single letter tells a reader nothing, which makes the movement logic in Update and the segment setup harder to follow. It should have a descriptive name.

`p` is the fraction of the current segment already covered. It starts at 2 so that Update stays idle until Shot prepares the first segment. Each frame Update adds Time.deltaTime divided by `time`, lerps the position between path[next - 1] and path[next], and moves to the next segment once the value reaches 1. The segment setup resets it to 0. The logic is correct. The only problem is the name, which forces readers to work out its meaning from the comments. I'm renaming it to `progress`, since the comment in Update already calls it "Progress". That matches how the code describes itself better than something like `t` or `fraction`.

This is a pure rename. The initial value of 2, the `< 1` and `>= 1` comparisons, and the reset to 0 all stay exactly as they are. The field is private, so no other code needs to change. A test should simply confirm the behaviour is unchanged. The bullet sits still until Shot runs, then it traverses each segment in the time given by Helper.CalculateTime.